When a task is assigned, each assignee should get an alert on the list if they can read it, and a mail otherwise. A user who holds permission on the list directly, without belonging to any group, should get the alert and no mail. This should hold so that assignees are notified correctly however their access was granted.

J12 already covers Alice, who gets an alert ("List alert on Tasks (All, Immediate)"), and Bob, who has no alert and gets a "Task Assignment" mail. Neither case shows what happens to someone whose access is granted to her user directly rather than through a group. My guess is that the alert-or-mail decision is driven only by group membership, so a user with a direct permission and no group would probably be handled like Bob and get a mail instead. I need to confirm that in the handler before I change it. If so, the access check should also look at the user's own role assignments on the list, not only the groups she belongs to.

To pin this down, I add Carol (id 3) to the assignees of the new Plan item. The test then asserts "Carol: 1 alert(s)" and that no mail goes to carol@localhost. The update step and the Ghost item, with the unknown Nobody, stay as they are, so they still check that existing behaviour does not change. The test setup probably also has to give Carol her own permission on Tasks without putting her in any group.